The spawn helpers ElementSpawn.After and WaveBoost.Apply name their enemy argument `__result`. That name is reserved for patch injection. In helpers that are called with an ordinary argument, it misleads readers into treating them as patch methods, and it hides what the value is. I want the parameter to read plainly as the spawned enemy, with no change in behaviour.

In WaveBoost, the real Postfix takes `__result` from the harness and passes it straight to Apply, which also calls its parameter `__result`. ElementSpawn.After takes its spawned EnemyTem under the same name. Inside these methods the value is simply the enemy that was just spawned. It gets null-checked, tagged through ElementEffects.Tag, boosted through StatFx.Add, and its name and SkinType are logged. Keeping the injection-style name on a plain parameter suggests the patching framework fills it in. That makes it harder to tell which methods are actual patch entry points. I'll rename it to `enemy` in both helpers and change every use inside the bodies. Nothing else changes: the `_fx` reset before the early return, the null guards, the tagging with zero drops when fx is null, and the log text all stay as they are.

The one real risk is that the harness binds arguments by parameter name. Before renaming After, I need to confirm that it is only called directly, probably from a postfix wrapper like WaveBoost's. If After is registered as a patch method itself, the rename would stop the result from being injected. A quick check is that a spawned enemy still gets tagged and that the Round and Waves log lines still appear.